After this bridge service is disposed, it keeps handling rich-annotation visibility and edit-mode events, because it stays subscribed to the annotations service. Incoming messages can also arrive while the reader has no edition loaded, and the handler then dereferences a missing edition. Both should be handled gracefully, with no stale callbacks and no null failures.

In `Dispose` the service tears down `searchRepository` and `MessageInteraction`, but it never detaches `RichAnnotationChange` and `RichAnnotationEditModeChange` from `AnnotationsService.RichAnnotationVisibleUpdate` and `RichAnnotationEditModeUpdate`. Those look like static events, so a disposed instance probably stays reachable through them. It then keeps reacting to annotation updates and touching state that is already gone. I'll unsubscribe both handlers in `Dispose`. Unsubscribing a handler that was never attached does nothing, so calling `Dispose` twice is fine. I still need to confirm where the subscriptions are made, to be sure these are the exact delegates that were attached.

In `NewIxvelioMessage` the guard checks only that `model.Model` and `reader` are non-null. The case guards that follow compare against `reader.Edition.Id`, so a reader with no edition throws. Guarding on `reader?.Edition == null` covers both cases with an early return. A test should dispose the service, raise both annotation events and assert the handlers are not invoked. A second test should send a message while the reader has a null `Edition` and assert it is ignored without throwing.